This is a small readability cleanup in the configuration-file reading code. The split result is held in a variable whose name says nothing about its contents. The logged-user cache check uses a non-short-circuit `|` with a comment defending it. Both make the code harder to read, and nothing should change in how it behaves.

Where the pipe-separated file content is split, the result goes into `arquiSplit`. That name describes how the value was made, not what it holds. Each segment becomes the `CNPJ` of a new `ConfiguracaoCNPJ`, so calling the array `cnpjs` says what it is. The existing comment already covers empty segments from "a||b" turning into empty CNPJ entries, and that stays as it is.

In the logged-user method, the check `usuarioLogado == null | atualizarCache` uses the non-short-circuit logical-or form, with a comment explaining that it makes no difference. Both operands are plain bools without side effects, so switching to `||` gives the same result. It also removes the need to defend the odd operator. I keep only the useful part of the comment, that `atualizarCache=true` always rereads the file. Neither edit should change behaviour. A test could still confirm two things: that "a||b" yields three CNPJ entries, and that passing `atualizarCache` true rereads the file even when a user is already cached.